In the report export options, getting the columns a user can pick for a report reads awkwardly: unlike its sibling helpers, it can't be called fluently on a report value. Also, the async lookup of a template's selected columns hands back an unnamed pair, so callers must use Item1/Item2 and remember which is which. Callers should be able to write readable code here.

GetAvailableColumnOptions is a static method in the same static class as GetSelectedColumnOptionsAsync. The latter is already an extension on ReportOptionsTemplateModel, but GetAvailableColumnOptions takes the Report as an ordinary first parameter. Making that parameter a `this` parameter lets callers write report.GetAvailableColumnOptions(accessService, template). Existing static-style calls still compile, so nothing has to be rewritten. One side effect is that the method now appears in IntelliSense on every Report value. That seems acceptable, since it only builds column lists.

GetSelectedColumnOptionsAsync returns a tuple of built-in columns and field ids. The doc comment describes them separately, but callers only see Item1 and Item2. Naming the elements selectedColumns and selectedFields is a purely compile-time change: the runtime type and element order stay the same, so positional deconstruction keeps working. I'm keeping the tuple rather than introducing a result class, because the pair is small and local. Other files are changing alongside this one, such as enum renames and constructor arguments, so the build needs to pass overall. Behaviour doesn't change, so an existing test that checks the columns returned for FicheReserve and for another report should be enough, ideally with a call through the extension syntax.